In the test scene built for the persistent managers, the game state object is filled but has no Twitch chat clients. The code that reads the 3D and 2D chat clients therefore finds nothing. The scene should give it a working chat client for each view, so the jobs that touch Twitch chat can run through the real sign-in path.

Right now the builder makes the managers' children: the loading text, the 2D Twitch chat image's rect transform and a filled CockpitLoader. Then it calls Fill on the states object and activates it. Nothing assigns the fields named twitchChatClient and twitchChatClient2d, so those references stay null. Code that later asks the states object for a chat client, probably when showing or toggling chat, would trip over that. I'll add a child "TwitchChat" and a child "TwitchChat2dClient" under managers, each with a TwitchChat.TwitchChatManager that I Fill. I'll assign them through the reflective Set chain, since the fields aren't public.

The order matters. The assignments have to happen before states.Fill() and SetActive(true), so that whatever the states object does on waking sees both clients. It is worth checking that Fill leaves already-set fields alone. A test should sign in, switch the chat on in both the cockpit and the 2D view, and confirm that each view reaches its own manager without errors.